The node-service drop paths no longer build against the reworked `InTransaction` helper, because they pass the undo label under a keyword name it no longer accepts. A drop into the client configuration must still record a single undoable transaction that carries the GUI updater's description.

Both drop methods wrap list creation, tree-node creation and the panel update in a local `Action`. They run it through `ClientConfigurationObject?.InTransaction` with `TargetUndoBehavior.Allowed` and pass `guiUpdater.UndoDescription` as a named argument, `undoDescription`. The helper's signature is changing. The label parameter is now called `undoText`, and the target-object argument elsewhere becomes an array, so the named argument here no longer binds.

The behaviour is right as it is, so the smallest fix is to keep the named-argument form and change the keyword to `undoText`. Switching to positional arguments would mean filling the intermediate optional parameters and risks a silent mix-up if their order shifts again. The other call sites of `InTransaction` across the project probably need the same rename and still need a look. A test should check that one drop yields exactly one undo step, labelled with the updater's description, and that undoing it removes the list, the node and the panel changes together.